A key listener whose own object is active but whose parent is inactive still receives key presses from the key cascade. It can swallow a press meant for a lower-priority listener. Listeners that are hidden by their hierarchy should be skipped, the same as listeners that are inactive themselves, and tests should cover this.

KeyCascade walks the listeners and asks each one whose `gameObject.activeSelf` is true to handle the key. `activeSelf` reads only the object's own flag. A listener parked under an inactive parent is therefore still asked, and if it handles the press, the cascade stops there. The fix is to check `activeInHierarchy`, which covers both cases. A separate parent walk would only repeat what Unity already provides.

The existing system test already shows that an inactive listener lets the press fall through. I'll extend it. I create a new "Parent" object, move the listener under it, set the listener itself active, and deactivate the parent. A Space press must then reach the priority 3 listener again, so its count rises to 2. While in that test file, I also want to pin down the details panel. When it is enabled with empty texts, the DetailsBackground height should be its minimum of 1 before any spell is pressed. That check probably depends on layout code elsewhere, which I still need to confirm.